The SVG element interface does not expose the W3C SVG DOM's lowercase members: the id and style string as read/write properties, and scrolling an element into view. Script and callers written against the W3C SVG DOM therefore have no way to reach them. It should also be usable wherever a DOM node or XML node is expected.

Today ISvgElement extends only DOM.IElement and DOM.IXmlElement. It offers PascalCase members such as a getter-only Id, but no lowercase id, no styleString, and no scrollIntoView. The project is moving off the W3C.SVG and W3C.DOM namespaces and off aliasing DOM to System.Xml, toward its own DOM namespace. So this interface should be written against that DOM namespace too. I'm adding a using for DOM and listing INode and IXmlNode explicitly among the base interfaces, so the node contract is visible on the element itself.

I'm adding the new members in separate Properties and Methods regions next to the existing members rather than renaming anything. This keeps current callers of Id working, and it matches how the stylable interface is gaining className and style. Every class that implements ISvgElement now has to provide id, styleString and scrollIntoView. Those implementations probably still need a look. A test should check that setting id round-trips, and that it agrees with the existing Id getter.